Some identifiers in the DeviceInstaller WinForms code are hard to read. The handlers for the "Automatically" and "Manually" IP-address radio buttons are still named radioButton1_CheckedChanged and radioButton2_CheckedChanged, even though the controls themselves are radioButtonAuto and radioButtonManual. Several catch blocks name their exception variable "xceptn". A reader cannot tell which handler belongs to which button without checking the designer wiring. The handler names should match their controls, and the exception variables should use a common, readable name. Behavior must not change: the Manually button still enables the IP address box, and errors still appear as they do now.

In the designer section of this form, radioButtonAuto.CheckedChanged is wired to radioButton1_CheckedChanged and radioButtonManual.CheckedChanged to radioButton2_CheckedChanged. These names are probably the defaults the designer created before the controls were renamed. The Auto handler has an empty body. The Manual handler sets textBoxIPAddress.Enabled from radioButtonManual.Checked. Its doc comments already say "Automatically" and "Manually", but the method names do not. I will rename the two methods to radioButtonAuto_CheckedChanged and radioButtonManual_CheckedChanged, following the controlName_EventName pattern the designer uses. The same kind of cleanup is happening elsewhere: chkPromptPIB's handler loses its checkBox2 name, and the misspelled excludeDevicesoolStripMenuItem and FptWriteTimeout are being corrected.

Each rename has to cover both the method declaration and the EventHandler wiring in InitializeComponent. If I miss one, the build fails, which is better than a silent miswire. I will keep the empty Auto handler rather than delete it and its subscription. Removing it would be a behavior-neutral cleanup, but it goes beyond a rename. I still need to check whether the designer resource file or any other code refers to the old method names. A stale reference in code would show up as a build failure. For the two catch blocks, renaming xceptn to ex is purely local. The IP-parse block keeps calling errorProvider1.SetError with the message and returning null. The task block keeps showing ToString() in a MessageBox.

There is no logic change, so a successful build is the main check. A useful UI test is to open the form, select Manually and confirm the IP box becomes enabled, then select Automatically and confirm it becomes disabled. This shows the renamed handler is still connected to the right control.